The saved timestamps for the comment-prompt day check ("Today") and the energy refill clock ("CurrentTime") are written and read in whatever regional date format the device has at that moment. If a player changes their region or language between sessions, the stored string can fail to parse or be read with day and month swapped. Timestamps should round-trip reliably whatever regional format the device uses, so the daily prompt and energy timing keep working.

Right now SaveConmentDate stores DateTime.Now.ToString() under "Today", and the reader calls DateTime.Parse on it. Both use the current culture. The energy code does the same with "CurrentTime": it saves with ToString(), and GetAddEnegy parses it twice, once with AddSeconds(1) and once to compute elapsed seconds. If the culture changes between the write and the read, Parse can throw or quietly mix up day and month. A wrong elapsed value then shows up as negative or oversized energy gain. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these keys, which means adding the System.Globalization using.

"Today" is shared. PlayerTimeCtrl.SaveConmentDate and its reader, and DayTaskSaveDB.SaveDate and GetChangeDayTask, all write or parse that same key, and PlayerTimeCtrl's task-finish key follows the same pattern. All of them have to move to invariant together. If they don't, one writer's string breaks another reader. I'm using an explicit culture rather than the round-trip "o" format because it keeps the existing string shape and call structure. Values already stored in the old culture format may probably still fail to parse once, and that's worth a look. A test should save under one culture, switch CurrentCulture (for example to one with day-first dates), and check that the day check and the elapsed seconds read back correctly.